Every small settings dialog in the app, including calculation settings, shear reinforcement, stringer reinforcement and uniform load, builds its window by hand. Each one sets the same fixed-dialog styling and the same two-column layout of labels and text boxes, with OK and Cancel buttons wired the same way. The copies can drift apart, and adding or restyling a dialog means editing every one of them. These dialogs should share one common look and behaviour, with each form defining only its own fields and what OK does. Titles, labels, field order and OK/Cancel behaviour must not change for users.

SolveSettings derives straight from Form, and its constructor does all the window setup itself. It sets the title "Calculation Settings", a fixed dialog border, centering on the parent, no maximize or minimize box, and grow-and-shrink autosizing. It then builds a two-column TableLayoutPanel with 8 px padding and fills it with five left-anchored labels, each paired with an 80-wide text box. Last come an OK button with DialogResult.OK that also runs buttonOK_Click, and a Cancel button, set as AcceptButton and CancelButton. ShearReinforcementSettings, AutoReinforceSettings and UniformLoadForm repeat this block almost line for line. That repetition is the problem.

My plan is a shared DialogForm base class. It takes the title and a column count through its constructor, and offers AddRow(label, control) and AddOKCancel(handler, result). SolveSettings then derives from it, calls base("Calculation Settings", 2), fills its text boxes from StringerModel as before, adds its five rows and calls AddOKCancel(buttonOK_Click). I prefer this to a static helper that builds a table for a plain Form. A helper would still leave every form setting its border, sizing and accept/cancel buttons by itself, so the part most likely to drift would stay duplicated. The text boxes stay as fields in each subclass because buttonOK_Click reads them.

The tricky case is the OK button's DialogResult. SolveSettings and the two reinforcement dialogs give OK DialogResult.OK, so the dialog closes after the handler runs. UniformLoadForm's OK button has no DialogResult, because its handler decides when to close. So AddOKCancel needs an optional result parameter that defaults to OK. UniformLoadForm passes DialogResult.None, with a comment explaining why. The base class also has to add the rows and buttons in the same order the old code did, so the tab order and layout stay the same. The titles must still be passed in exactly. UniformLoadForm's title is built from loadCombination.Name in the base call, which works because the argument is available before the body runs. Other dialogs that repeat the pattern probably should move to the base class as well, and they still need a look.

Tests should check that each dialog's Text matches its old title and that the labels appear in order. AcceptButton and CancelButton should be set, and the OK button should return DialogResult.OK for SolveSettings and DialogResult.None for UniformLoadForm. The border should be FixedDialog with no maximize or minimize box. Pressing OK in SolveSettings should still update StringerModel through buttonOK_Click.